The online order sync code compares status and transaction-type IDs against bare numbers: 1 for a processed order, 1 for sales, 2 for SSB renewals. Readers can't tell what these mean without checking the database, and a typo or a changed ID would go unnoticed. The checks should state by name which status or transaction type they mean, with behaviour unchanged.

Right now, when an OnlineOrder is created for a sales transaction, OnlineOrderStatusId is hard-coded to 1. In the polling loop, the list from GetOnlineTransactionList is split by OnlineTransactionTypeId: records with 1 go to ProcessSalesTransactionRecords, and records with 2 go to ProcessSSBRenewals, which only runs if any exist. The meaning of those numbers lives only in my head and the lookup tables. The project already has enums for these: OnlineOrderE with a Processed member, and OnlineSalesTransactionTypeE with Sales and SSBRenewal. So I'll cast those enum members to int in place of the literals. That's simpler than adding new constants or reworking the entity properties to be enum-typed, which would touch the EF mapping.

The one real risk is that the enum values must match the literals exactly. I still need to check that OnlineOrderE.Processed is 1, OnlineSalesTransactionTypeE.Sales is 1 and SSBRenewal is 2. If any differ, this change silently routes records to the wrong processor. A test should pin those underlying values, and ideally confirm that a mixed transaction list still splits into the same sales and renewal batches as before. No other logic changes: the Any() guard and ordering of processing stay as they are.